During a scene transition with an environment controller, the covering fade uses the controller's current photo as the layer. It should use the controller's fade colour instead, so the swap is hidden behind a consistent colour and cleanly revealed again afterwards.

Today the transition fades in a covering layer named after environmentController.currentPhotoName over 0.35 s, waits, swaps, then calls FadeOutLayerByName with that same name. The layer picked is the current photo, not a colour. Other parts of SceneStoryManager are moving to the controller's renamed members (costs, choices, stats), so currentPhotoName is probably no longer the field meant for this. I'll switch both the fade-in and the fade-out to environmentController.fadeColor. They must stay in step, because the fade-out only removes the layer whose name matches the one faded in.

The else branches for a missing controller stay as they are. The comment above the fade-in still talks about "the controller's current photo", so it needs updating. I still need to check how FadeToLayer handles an empty or unknown fadeColor.

A test should pin down three things. With a controller, both calls receive fadeColor, and the durations stay at 0.35 s. Without a controller, the existing fallback path is unchanged.